Comments above the disabled alternative code paths point readers to the live method with references like "OrderService.25". That number says nothing about what the file holds, so it is hard to find where the method used in its place lives. These pointers should give a name a reader can recognise and search for.

The BRAZIL_CSR_REASONS block holds a reasons routine that nothing calls. Its comment says ComputeConfirmationRequirementAsync is the one used and places it in "OrderService.25". The sibling comments follow the same pattern: the PRE_COLUMN_HOLDER_TYPES block points to "OrderService.26" and the APP_WEBHOOK_EVENTS block points to "OrderService.24". Those numbers are probably the suffixes of the OrderService partial files, and they give a reader no clue about the content. I am replacing each number with a descriptive part name. Here that is ConfirmationRequirement, which matches what the routine computes.

I could drop the location and keep only the method name, since search would still find it. I prefer to keep a pointer, because it says which part of a large partial class to open. The #if symbols are probably never defined, so none of this changes the build. The risk is stale text. Every comment that uses a numeric OrderService reference has to change at the same time, and each new name has to match a part that really exists, so I will still grep the rest of the project for leftover numeric references. No behaviour changes, so no runtime test applies. A review check that each named part exists and holds the method is enough.